The calendar tab under the attendance section, like its sibling tabs, is built on its own tab-specific base that needs separate overrides for layout, view lookups and loading. Screens elsewhere already share a simpler "show this layout, run the load command once on first resume" pattern. The calendar tab should follow that same pattern: load its upcoming events once and still show them in its list.

Right now CalendarView extends TabFragment. It supplies the layout through a LayoutId override, attaches an UpcomingEventAdapter to rvEvents in GetRefs, and runs ViewModel.LoadCommand with a null parameter in Load. When TabFragment calls Load still needs a look; it probably differs from the load-once-on-first-resume rule that LoadOnceActivity uses. I am moving the attendance tabs onto a fragment version of that base, LoadOnceFragment, which takes the layout id, a selector for the command and an optional parameter. The calendar passes no parameter because its old Load used null. The logs, summary and regularization tabs pass true, which matches what they passed before.

The adapter still has to be attached. I do that in an OnCreateView override after calling base, which inflates the layout, and this needs Android.OS for Bundle. BindingContext has to be ready by that point. If the view is recreated, the adapter is attached again but the load should not run a second time. A test should check that LoadCommand runs exactly once, with null, across repeated resumes, and that rvEvents has its adapter once the view is created.